The save file is written beside the data folder instead of inside it, because the code assumes Application.persistentDataPath ends in a slash, which it does not. Separately, the "other games" screen only shows when the rate-us option is on. Both should follow their own settings.

The save path is built by appending the config file name directly to Application.persistentDataPath. Our test base, GameTest, and the example Main hide this by setting the path with a trailing "/". A real data path has no trailing slash, so the file becomes "<dir>_SaveGames.dat" next to the folder. I will fix the path construction to add "/" itself and set the test and example paths without the slash. Every test that reads or writes the file directly (the savegame, runner and weapon tests) then needs "/_SaveGames.dat". The SavegameTests check for the file's existence should use the corrected path, so it proves the file lands inside the directory.

The loader decides whether to load the other-games scene by checking showRateUs, although the state it enters is showOtherGamesWeHave. OtherGamesTests sets both flags to true, which masks this. I will make the check use showOtherGamesWeHave and have the test set only that flag, so the test fails if the wrong flag is checked again.